When replacing a device's receiver data, a NullReferenceException is thrown if the incoming left or right receiver data is missing. The crash happens when the saved receiver status is copied over. A side with no replacement receiver data should be handled without a crash. The rest of the update for that side should still run.

For each ear, the code first saves the current `ReceiverStatus` with a null-conditional read. It then assigns `others.LeftReceiverData` (or `others.RightReceiverData`) to `ReceiverData` and writes the saved status back onto the new object. That write dereferences `ReceiverData` directly, so a null incoming value throws. The lines that follow already expect null. `AcceptReceiverData` is called with `?.`, and `SetDetectableReceiverData` is passed `ReceiverData?.CurrentReceiverData`. So null receiver data is clearly meant to be allowed, and only the status copy is unguarded.

The smallest consistent fix is to guard that one assignment with a null check on each side. A null-conditional assignment would also express this, but it depends on the language version, and an explicit `if` is clear either way. I'm not adding an early return, because the downstream call should still run and pass null. That matches the existing `?.` usage. A test should swap in null left and null right receiver data and check that there is no exception and that `SetDetectableReceiverData` is called with null. Another test should swap in non-null data and check that the previous status is kept.